The home screen has three problems. Each time its view is created, a new banner timer starts and is never stopped, so timers pile up and keep rotating banners after the view is gone. If any list download fails during a commit, the screen stays stuck in the committing state and every later basket or favourite update is blocked for good. The promotion and new-product list updates also run on background threads, although they work with adapters that belong to the screen. The banner timer should live only as long as the view, a failed download should leave the screen able to retry, and these list updates should run on the calling thread.

Right now, view creation in FragmentHome builds a local ScheduledThreadPoolExecutor with one thread. It schedules UpdateBanners with a fixed delay of 8 seconds, the first run also after 8 seconds, and nothing keeps a reference to the executor. The comment says outright that it is never shut down. Each time the view is recreated, another executor starts, so the number of banner advances per tick grows. Those executors also go on calling UpdateBanners against a view that has been destroyed.

I'll keep the executor in a field, _bannerService, and shut it down in an OnDestroyView override, then null the field, before calling the base method. Another option is to keep the ScheduledFuture that ScheduleWithFixedDelay returns and cancel it. But the executor exists only for this one job and is created per view, so shutting the whole executor down is simpler and also releases its thread. A tick that is already running when Shutdown is called may still finish, so UpdateBanners probably still needs to tolerate a view that is going away; I should check that. The null-conditional call covers a destroy that happens without a matching create. Because the field is replaced on each create and cleared on each destroy, only one scheduler should be live per view.

OnCommitAsync is async void. It waits on _syncCommit, sets CommitState to Committing, starts the downloads and awaits Task.WhenAll. If any connector task faults, the exception escapes, _syncCommit is never released and the state stays at Committing. I'll record the state before switching to Committing. Then I'll wrap only the WhenAll in a try/catch that restores that state, releases the semaphore and returns, so the next commit can retry. I'm keeping the catch narrow on purpose. Code after the downloads reads the lists without null checks and builds adapters, and I don't want to hide errors there in the same catch. The doc comment needs rewording to say that a failed download is now recovered and that any other exception still behaves as before.

The two methods that refresh the promotion and new-product lists each build taskPromotion and taskNew with Task.Run. Those bodies go through adapterPromotion and adapterNew and their ProductItems. Adapter state should probably only be touched on the thread that owns the views, and running both bodies at the same time on the thread pool is risky. I'll create them as plain tasks and call RunSynchronously on each, promotion first and then new. That keeps the existing Task.WhenAll await and the code after it as they are, with less restructuring than moving the bodies out of the lambdas or marshalling each one back to the UI thread.

RunSynchronously does not rethrow an exception from the body. It stores it in the task, so the following await Task.WhenAll still surfaces it the way it did before. The two bodies now run one after the other instead of in parallel, and by the time of the await both tasks are already complete. If these methods are ever called off the UI thread, the bodies run on that thread instead, so the callers probably need a look.

A test should show that destroying and recreating the view leaves exactly one active banner schedule, and that UpdateBanners is not called after OnDestroyView. A commit whose connector call faults should put CommitState back to its previous value and allow a second OnCommitAsync to proceed. The list-update bodies should run on the calling thread, in order, and an exception from either one should still reach the awaiting caller.